The DMX input setup screen asks its dialog factory for new DMX profiles and for a destructive confirmation using names the factory does not offer, so the screen cannot be built or used. It should be able to make profiles and confirm deletions again, with the cancel and confirm labels each landing on the right button.

The DMX input setup code calls its factory, an IDialogService2, as GetDmxProfileAsync and GetUserConfirmation. The interface has neither. It probably already has CreateDestructiveConfirmationAsync, but that takes the confirm text before the cancel text, and the caller passes cancel first. The interface is partial, and the analog IO and satellite screens are gaining the same kind of pieces. So I'll add CreateDmxProfileAsync to IDialogService2 next to this file, plus a small static class of extension methods that keep the names the screen already uses. I prefer this to renaming every call site: the view model stays as it is, and each screen's vocabulary lives in one place.

The risky part is GetUserConfirmation. It has to hand its arguments on with the two button texts swapped. A plain pass-through would compile and then quietly put "Cancel" on the destructive button. A test should pin that down: the confirm text ends up as the confirmation's confirm label, the cancel text as its cancel label, and isDestructive is passed through unchanged. Whatever implements IDialogService2, including any test doubles, now also has to provide CreateDmxProfileAsync with the fixture type, name, manufacturer and model. That still needs a look.